The Trophies window does nothing today. No rows appear, the claim buttons are inert, and merges never count toward any era trophy. Each era trophy should track how many merges were made in that era and show progress such as "10/50". A reward should be claimable only once the current level is reached, and it should pay out once before the trophy moves on to its next level.

Right now the trophy window's Start, AddWidgets, RefreshWidgets, OnEnable and OnGetRewardClick are all empty. The widget base's OnGetClick is an empty virtual, and its structs are never assigned. getTrophyData simply returns the saved struct, with no value wired to anything. takeReward shows a reward but never grants it and never advances the level, and a completed trophy's level would index out of range. The merge path in GameController only bumps questData.evosMerged, so there is no per-era count to read.

My plan is to count each merge into trophyData.evosMerged[currentWorld], creating the array lazily because older saves may lack it. getTrophyData will expose a value taken from that array for ERA1 through ERA7, and from worldResets for RESET. I will add an isReady check, and takeReward will use it as a guard so an early click pays nothing. The window builds one row per trophy that has tasks and refreshes them. The test should start at 9 merges, confirm the GET button is hidden and no gems are paid, then do one fuse and claim. After that it should see 5 gems, level 1, and "10/50".